The ServiceInstall code carries naming and style clutter that makes it harder to read. Variables are declared and then assigned straight after. Names mislead, such as a variable called LogPath that holds the scheduler file path rather than a log. Identifiers are misspelled. The code should read cleanly while the service behaves exactly as it does now.

In the scheduler version-check routine, isNeedToChange is declared as false and then immediately overwritten by the result of SchedulerVersionCheckingProcess. The initial value is never used, so I can fold the two statements into one initialised declaration. Further down, a local named LogPath is built from the base directory plus ConstantData.SchedulerFilePath and passed to the StreamWriter. It is not a log path, so I rename it to filePath. That makes it clear the method appends the value to the scheduler file. The path string, the folder check and the append flag all stay exactly as they are.

This is part of a wider tidy-up across the project. It covers misspellings such as VersionChekingProcess and MessgesForDatabasesUploadintoFTP, vague names such as landevelMasterFolder and ftpServerIPAddress, and redundant ToString calls on strings. Renamed private methods need every caller updated, so I will build the solution to catch any call site I miss. None of this should change behaviour. The useful check is that the scheduler version flow still writes to the same file and returns the same flag.